Running the transform command on a parquet file that was itself produced by an earlier transform fails. Its metadata already contains OriginalFileName or TransformedWith, and the run stops on the duplicate key. Re-transforming such files should work, with these entries reflecting the current run.

When Input.Extension is ".parquet", TransformCommand parses the source file's metadata with ParseMetadata and then calls Add for OriginalFileName and TransformedWith. Add throws on a duplicate key, and the comment above it says so. Any output of a previous transform therefore cannot be fed back in, because it carries both keys. For non-parquet input the metadata starts empty, so only parquet sources hit this.

I'm switching to indexer assignment, which inserts or replaces. The new values describe this run, so overwriting the stale ones is the right result. Skipping the key when it exists would keep the old file name and tool version, which would be wrong. Failing with a clearer error still blocks the run. I'll reword the comment to match the new behavior. A test should transform a parquet file whose metadata already holds both keys. It should assert that the run completes and that the output carries the current Input.FullName and SoftwareInformation value. It should also check that other source metadata keys are still carried over.